Printing brackets under Mono (libgdiplus) is broken. Player names land away from the lines they belong on, and the margin setup reads a printable area that Mono reports as empty. Brackets should print with names sitting on their lines and with sensible margins on Mono, while printing on Windows stays as it is.

Today PrintDocument1_PrintPage draws in the Graphics object's default page unit, which on Windows is hundredths of an inch. Under libgdiplus, printed text is placed in points whatever the page unit is, but lines are not. The lines and the names therefore disagree, and the names drift off their lines. I don't want to rework every coordinate in the bracket drawing. Instead I'll set PageUnit to Point and apply a 0.72 scale transform. Drawing code that thinks in hundredths of an inch then lands in the same spot on both runtimes, and text and lines share one coordinate system. This has to happen at the top of the handler, before any drawing.

The margin code takes its values from PageSettings.PrintableArea. Mono reports that area as empty, so the left and right margins would come out wrong. When the area is empty I'll return early and keep the default margins. A check worth making is a bracket printed on Mono with names aligned and margins intact, and the same bracket printed on Windows looking unchanged.